The in-person course report export is broken in several places. The trainings sheet gets raw per-record course data, not one summary row per course with learner counts. The class sheet's row fields do not match what the sheet expects. The department-level columns sit in the wrong place. Consolidated participation rows for hybrid courses are missing or throw. A certificate with no validity shows an expiry date equal to its conclusion date. Learners needing a password change or outside their access window crash the export. All of these should produce correct, complete sheets.

Today the trainings tab passes `ObterDadosDosCursosAbaTreinamentos(filtros).ToList<dynamic>()` straight to `PreencherAbaTreinamentos`. Those rows are the raw course records, possibly several per course (per language, lesson, class and date). Nothing combines them with the learner records from `ObterDadosDosUsuariosAbaTreinamentos`. The tab cannot show per-course enrolment, training, absence, evaluation and certificate figures. I want one row per course. The course's fixed data (type, workload) comes from its latest record by `DataDoRegistro`. Title, categories, competencies and origins come from the record in the current language, or the first one if there is none. Learner counts count each learner once, using his latest record in that course.

A learner can have many records in a course, so the counts have to be built carefully. Status-based counts (enrolled, pending, failed, exempt, trained) use the learner's latest record. Facts that may appear on any of his records count if any record shows them: being in the mandatory audience, having a video lesson, a watched video, a class or agenda, or an absence. Certificates are the concluded records. Active, renewal and expired states apply only to non-historic ones. The renewal window opens `InicioPeriodoRenovacao` months after `DataConclusaoCurso`, so I check that with a small helper. Edge cases: a course with no learner records gets an empty list. A null last user yields a null institution and "no" for unlimited completion. Averages with no values show the NA resource. Category strings that contain a comma lose their last two characters, probably a trailing separator. Rows are ordered by title.

The class tab builds anonymous rows whose property names (`Categorias`, `VagasRestantes`, `Inscritos`, `TotalDeFaltas`…) probably do not match what its filler reads. I'll rename them to the names it expects: `CategoriasCurso`, `QuantidadeVagasDisponiveis`, `InscricoesTotal`, `AbsenteismoTotal`, `QtdListaEspera` and so on. Only the names change, not the values. Separately, the department-level columns on the participation sheet are inserted starting at 19. They land one column off, so the start becomes 18. It still needs a look that the template's header translation agrees.

In the consolidated participation builder, agenda records are picked by `TipoDoCurso == CursoPresencialTipo.Agenda`, and course records by `TipoDoCurso == CursoPresencialTipo.Video`. Several fields then call `First()` on those subsets. A hybrid course, or any learner whose records don't carry exactly those types, therefore throws `InvalidOperationException`. Picking agenda records by `IdAgenda.HasValue`, and using the whole group as the course records, matches what the records actually are. Only the job level still calls `First()` on agenda records, and I'll update the summary comment to say so.

The certificate dates use `InicioPeriodoRenovacao ?? 0` and `ExpiraEm ?? 0`. A course without validity therefore gets an expiry and renewal start equal to the conclusion date, and `ObterSituacaoCertificado` receives those dates. Both should be null when the month count is null, both in the displayed strings and in what is passed to `ObterSituacaoCertificado`. `ObterStatusDoUsuario` throws for states it does not list. `TrocaDeSenhaNecessaria` and `ForaDeTempoDeAcesso` are still active users, so they map to "Ativo" next to `SuporteEadcon`.

Tests should cover these cases:
- A learner with several records in a course is counted once, with status from the latest record but mandatory membership from any record.
- Certificate active, renewal and expired counts work around today's date and the renewal window.
- A course with no learners still produces a row.
- Null `ExpiraEm` gives null dates in the consolidated sheet.
- A hybrid course produces consolidated rows instead of throwing.
- The two user states render as active.